The point-to-point active client only speaks HTTP. Every source URI, including an rtsp:// one, gets an HTTP client, so RTSP cameras and encoders cannot feed a stream. RTSP sources should connect through the same factory callers already use.

Callers creating an RTSP client also need to pass three things: the codecs the consumer accepts, how many stream-stop timeouts to allow before reconnecting, and whether the stream manager is fed.

Callers also need to query codec parameters, streaming state, frame rate and bit rate, and to request key frames or unicast/multicast transport on any client. A client whose protocol has no such notion should answer with a harmless default.

Existing HTTP callers must behave exactly as before.

Today GetProtocolFromUri checks only for the http:// prefix. Its own summary says every URI maps to Http, whether or not it starts with that prefix. CreateP2PActiveClient then switches on the protocol and only has a case for Http, building a P2PActiveHttpClient. An rtsp:// URI therefore silently turns into an HTTP client that cannot talk to the server. The gap is purely that there is no RTSP branch and no way to hand RTSP-specific settings through the factory.

I will add an rtsp:// prefix check after the HTTP one and a matching case in the switch that builds an RTSP client. The settings go through a wider overload of CreateP2PActiveClient that takes the codec list, the stop-timeout count and the stream-manager flag. The existing three-argument overload delegates with null, 0 and true, so HTTP callers keep their behaviour without touching call sites.

I prefer this to adding setters after construction, because the RTSP client needs these values before it connects. For the same reason the codec list goes into a base constructor overload that chains to the StreamId one. A null list is tolerated and leaves the list empty. IsCodecSupported treats an empty list as "accept anything", which matches the default path.

The prefix match is case-sensitive, as the HTTP comment already notes. So "RTSP://" still falls through to Http, which the updated summary should state honestly.

The new shared surface lives on the base class as virtual members with neutral defaults:
- Sprop is empty.
- Streaming follows m_Status being Connected.
- RequestIFrame does nothing.
- ForceUnicast and ForceMulticast return false.
- The frame-rate and bit-rate averages are 0.

The HTTP client then needs no changes, and callers can drive any client through one shape. That shape probably also wants an interface so consumers need not depend on the abstract class. I am also adding m_LastKnownStatus so the final state survives after the status resets to NotConnected. The RTSP client is probably where it gets assigned, which still needs a look.

The RTSP client will need the server's address, so I am putting a ProcessServerName helper in the base class. It returns a literal IP address as parsed. Otherwise it resolves the name and returns the first IPv4 result. When resolution throws SocketException or ArgumentException, or yields no IPv4 address, it returns IPAddress.None. Callers must check for None rather than expecting an exception.

The firmware build string joins the OEM name, product name and version in the one-time board-string initialisation, presumably for the RTSP user agent. That relies on BoardInfoWrapper exposing GetFirmwareBuild. Elsewhere I also need to check or add three things: an Rtsp value in P2PActiveProtocol, the P2PActiveClientSupportedCodec type, and the P2PActiveRtspClient class with a constructor taking those four arguments.

Tests should pin down the following:
- GetProtocolFromUri returns Rtsp for rtsp:// and Http for http://, upper-case schemes and arbitrary strings, and still throws on null.
- The three-argument factory still yields an HTTP client for http URIs.
- IsCodecSupported accepts anything with an empty or null list and only listed codecs otherwise.
- An HTTP client reports the neutral defaults for the new members.
- ProcessServerName returns a parsed literal unchanged and gives IPAddress.None for an unresolvable name.